When a unit number has no matching record, this mobile page crashes when it looks up the unit's details instead of rendering. It should still load, show the unit number it was given, and leave the owner list empty. Users then do not hit an error page for units with no details yet.

Right now the page takes sUnitNo and calls vote.UnitNo_Detail("tUnitNo", sUnitNo). It then reads Rows[0] of the first table to fill lblUnitNo and lblOwnerList. If the lookup returns no rows, that index throws and the whole load fails. It also never reaches Session["UnitNoQ"] or the month setup that follow. I will check the row count first. With zero rows I set lblUnitNo to sUnitNo itself so the header still means something, and I leave lblOwnerList at its default. Otherwise I keep the current two assignments. I am not wrapping the code in a try/catch, because that would also hide other faults.

The rest of the method must run unchanged either way. The sibling pages that call UnitNo_Detail get the same guard, so the behaviour matches across pages. A test should cover two cases. A unit with no detail row loads, shows sUnitNo, has an empty owner list, and still has Session["UnitNoQ"] set. A normal unit shows the stored tUnitNo and tOwnerList.